The target access layer's Contains check, which asks whether every given target still exists, is broken. It saves the passed targets, always returns true and hands back no list of missing ones. Callers therefore never learn that a target has been deleted. It should report honestly and list the targets that are gone.

Today `Contains(TargetCollection, out existTargets)` sets `existTargets` to null, calls `Save(Targets)` and returns true. A read-style check is writing data, and a caller that touches the out collection gets a null reference. The item access class has the same method taking an `ItemCollection`, so I am fixing both in the same way. The archive access's `ContainArchiveItems` follows the same pattern.

I will start with an empty `TargetCollection` and walk through `Targets`. For each `BudgetTarget` I count rows where `cTargetCode` matches `target.Code`. Where the count is zero, I add the target to the out collection. The method returns true only when that collection is empty. The name `existTargets` is misleading, because it holds the missing targets, so the summary comment spells that out. An empty input should return true with an empty, non-null collection. A test should check that a deleted code shows up in the out list, that the result is false, and that nothing gets written.